Several profile tests each repeat the same routine by hand. They start a lobby on the data folder, open the own profile, make an edit, close the profile, run frames so the close uploads the edit, and, in some tests, note the player's uid from the current account. The only part that differs is the edit itself. The shared helper that names an account does this whole sequence too, but only for a nickname. The tests should state just their edit and their checks, with the open/close/upload/uid routine written once, so that tests stay short and cannot forget the closing step.

Today ProfileScene.NamedAccount starts Lobby on the data folder, opens the profile with OpenProfile, types a nickname with TypeNickname, calls profile.CloseFocus, runs 30 frames, reads Account.Current.Email and returns it as the uid. Five tests copy this same shape by hand with their own edits in the middle: the nickname/avatar test, the characters-page test, the clear-stories test, Cleo's wished-cards setup, and the cutscene deletion test. The first three also declare a uid local as null up front and assign it inside the lambda. The other two skip reading the uid but still close and run frames, because the close is what uploads. The need is duplication, and there is a quiet risk in it. If a test leaves out CloseFocus or the frames, nothing is uploaded, and the server assertions then fail for a reason that has nothing to do with what the test checks.

My plan is to widen the helper rather than add a second one beside it. I turn NamedAccount's body into EditProfile(dataDir, Action<ProfileItem2> edit). It keeps the lobby start, OpenProfile, the close, the 30 frames and the uid read, and calls edit(profile) where the nickname was typed. NamedAccount then becomes a one-liner that passes a lambda calling TypeNickname. Its callers don't change, and there is a single place that knows how the profile's close triggers the upload.

I also considered keeping the close inside each test and having the helper only open the profile. That would still leave the step that matters most, the upload on close, open to being forgotten. Another option was a lobby-level callback that hands over both log and lobby. None of these five tests use the log or the lobby beyond opening the profile, so an Action<ProfileItem2> is enough.

There are edge cases to check. The Cleo and cutscene tests don't need a uid, and they can simply ignore the return value. The Cleo test runs frames and dismisses a popup inside its edit. The cutscene test does the same with a delete confirmation. Both happen before the helper's CloseFocus, which is the same order as now, so the upload still sees the finished edit. The nickname test fades out the avatar page and asserts on the thumbnail sprite as its last steps. Those still run before the close. Assertions that fail inside the edit now fail inside Lobby's callback, just as they do today. The tests that then reopen the lobby to check persistence, such as the characters and cutscene tests, keep calling Lobby with OpenProfile directly, since they only read.

Beyond the helper and these tests, I should search the test files for other places that build the same Lobby/OpenProfile/CloseFocus/RunFrames sequence and move them over where they fit. I'll leave alone any that need the lobby for something else.

The behaviour under test does not change, so the existing assertions are the specification. The server-side checks on nick and off, favchrstr, favstostr, the wished card that Dan sees from the hall of fame, and the empty cutscene page after a restart all depend on the close upload still happening through the helper. If they keep passing, with uid read from the return value instead of a captured local, the refactor is sound. Tests built on NamedAccount, such as the Bob and Ann friendship setup, also confirm that the thin wrapper behaves as before.